In the redaction export path of DocumentWindow, the user's answer from the redaction dialog is held in a variable named `ripEmbeddedData`. The name is awkward and does not match the dialog's wording. It should be renamed to something clearer so the code says what the choice means, with no change in behaviour.

Right now `RedactionDialog.Ask` returns a nullable bool. A null result means the user cancelled. Any other value is pattern-matched into `ripEmbeddedData` and passed straight to `Editor.RedactedCopy`. "Rip" is slang, and the comment above it already speaks of removing embedded data. I'll rename the variable to `removeHidden` and update its one use in the `RedactedCopy` call. That keeps it a pure rename, in the same spirit as the nearby tidy-ups of `name` to `newSignature` and `unlocked` to `annotation`.

I won't touch the parameter name inside `RedactedCopy` or the dialog itself from here. Those are worth a look so the naming matches everywhere, but they are separate edits.

Nothing about control flow changes. Cancel still returns early, and the late-cancel check after the copy still skips `WriteCopy`. A test only has to confirm that both dialog answers still reach `RedactedCopy` unchanged and that cancelling still writes nothing.